Many parsers check whether a nested `code` element carries a particular code value. They do this by spelling out the same two-step guard each time: the element exists, then its `code` attribute is compared. The expression is long and repeated across many files. It makes the LINQ queries hard to read, and it is easy to get wrong in a new parser by leaving out the null check. I want one shared, null-tolerant way to read a child element's attribute. Every existing code filter should use it and keep exactly the same matching behaviour.

Today each filter in this class reads the same way. It walks `entryRelationship` descendants down to `observation` elements. It keeps those where `er.Element(ns + "code") != null` and the string cast of that element's `code` attribute equals a SNOMED value such as 26349005, 445518008, 288790002, 17162000, 362977000 or 246112005. The null check is what stops a `NullReferenceException` when an observation has no `code` child. The cast to string already copes with a missing attribute, because it yields null and the comparison is false. So the logic is sound, but it is copied into every query. The same shape appears in the medication mixture lookup, the correspondence direction, sender, recipient and description lookups, the comment lookups, policy coverage, and social history.

I am adding one small extension on `XElement`, `safeElementAttributeValue(XName element, XName attribute)`. It returns the attribute's value when both the child element and the attribute exist, and null otherwise. Each `where` clause then collapses to a single comparison against the literal or the constant. The call reads the same whether the receiver is the queried element itself or `send.Parent`, as in the performer filters. I considered a narrower helper that takes the expected code and returns a bool. Returning the value is more general, and it keeps the `==` visible at the call site, which makes the differing codes easy to scan. I also considered writing a null-conditional access inline at each site. That would still leave the duplicated shape everywhere, so the helper is the better choice.

The behaviour has to stay exactly the same. The helper should use `Element`, not `Elements`, so only the first `code` child is consulted, as now. A missing element and a missing attribute must both produce null, so the comparison stays false rather than throwing. The surrounding loops are untouched, so the existing comments stay accurate. Because the query uses `Descendants`, nested statuses are still picked up, and when several observations match, the last one still wins. Likewise, the `Single()` calls in other files still leave their fields unset when zero or several acts match, because those exceptions are still swallowed by the existing `catch` blocks.

Besides this class, the helper needs a home in a static extensions class in the `GP2GP` namespace. I should also search the rest of the project for the old guard pattern so no call sites are left inconsistent. The performer filters still read `send.Attribute("typeCode").Value` unguarded. I am not changing that here, but it deserves a separate look.

Tests should pin down the helper directly for four inputs. If there is no child element, it returns null. If the child has no attribute, it returns null. If both exist, it returns the attribute text. If there are several matching children, it takes the first. At the parser level, a fixture with an observation lacking `code` should parse without error. A fixture with a nested matching observation should still populate the comment or confidence as before.